In the smart folder views, several methods take parameters named only p1 and p2, and one local variable is named p21. Callers and readers cannot tell what these values mean. They should have descriptive names, and nothing should change in how the code behaves.

The folder tree's GetIndexListToAddFromIndexView takes a PropValueAndType named p1 and passes it straight to _treeViewManager.GetSelectedPropertyList. Further down, a newly built PropValueAndType, flagged SpecialAddedFromIndexView, is stored in a local called p21 before being added to selectedNodeFolderNodeList. These names say nothing about what the values are. The same p1/p2 pattern runs through the chain behind it: the GetIndexesToAddFromIndexView_ByPropValue wrapper, the tree view interface's GetSelectedPropertyList and GetNodeAt(int, int), their implementations, and the manager's GetNodeAt. Renaming only this file would leave the chain inconsistent, so I rename across all of them.

I'm using selectedPropValue for the PropValueAndType argument, since it is the selected item whose property list is being requested. GetNodeAt's arguments become x and y, to match its doc comment about screen x and y coordinates. The local becomes propValueAndType. In C# these are positional parameter renames, and behaviour stays identical. Any caller that uses named arguments such as p1: would stop compiling, so that still needs a quick search. A new test adds little beyond confirming the build succeeds.